When a recorded data file is previewed in the file console, there is no way to tell when the record on screen was captured. Users stepping through a file want the saved time stamp of the current record so they can match frames to events. The preview should report that time, as stored in the file, and fall back to a clear "no time" value when the record can't be read, not fail. The preview's lookup of the playback file also has to keep working now that the trunk's interface keys have been renamed.

The preview class finds the playback file on the trunk once, in its constructor, using FileConsoleInterfaces.PlaybackFile. The other file console classes now look it up as PLAYBACK_FILE and find the persister under PersisterInterfaces.BG_PERSISTER, so I need to switch this key to match. Beyond that, the preview only tracks _currentFrameIndex and pushes it to _playbackFile.CurrentRecord. Nothing exposes when that record was saved, though the persister keeps a raw frame node with a TimeStamp entry for each frame.

I'll add a read-only time property that fetches the persister from the trunk under BG_PERSISTER, the same key FCRawCapture uses. It reads the frame at _currentFrameIndex into a fresh PersistentStateDictionary, takes the FrameState.RawFrame node, and reads RawFrameState.TimeStamp from it. I look the persister up on each read rather than keeping it from the constructor. That way I don't add a second ordering rule like the one the constructor comment already gives for the playback file. The string is parsed with the invariant culture and RoundtripKind, so the kind survives. This also means the result doesn't depend on the machine's locale. This needs System.Globalization plus the Fenreria.Interfaces and Fenreria.Interfaces.Setup usings for the persister types.

Three cases return DateTime.MinValue: ReadFrame not returning GOOD, a missing RawFrame node, and a missing TimeStamp. Tests should pin down two things. A file the persister wrote, whose frames carry a time stamp, should give back that exact instant for the current index. An index with no readable record should give MinValue. I still need to check whether frame state, as the program saves it, includes a TimeStamp at all.